When a wire is deleted in the design canvas, the affected parts should leave every net they are no longer attached to. Today a part only ever leaves one net per wire-removal pass. If a part loses the wires on both its input and output terminals, only the input side is cleared. The output (or, for parts with two outputs, the remaining outputs) keeps a stale net ID and stays listed in that net's part list. Every terminal whose wire is gone should be detached independently, so the net membership matches what is actually drawn.

After a wire is removed, the cleanup code in this class builds foundPointList from the start and end points of the wires that remain. For each part type it then checks whether each terminal coordinate still appears in that list. When a terminal's coordinate is missing and the part still holds a net ID for it, the code finds the NetConnection with designCanvas.findNetConnectionByID, removes the part's ID from its PartIDList, and nulls the ID on the part. The checks are chained with else-if: input first, then output, and for the part with OutputTerminalCoord1 and OutputTerminalCoord2, the second output after the first. The existing comment admits the effect. At most one terminal is detached per pass, and input always wins.

That is the bug. Suppose a part loses both the wire on its input and the wire on its output. The input branch fires, and the output branch is skipped because it sits behind else. The part keeps OutputNetID, and that net's PartIDList still lists the part. With two outputs the problem compounds: an input detach suppresses both output checks, and a first-output detach suppresses the second. Nothing later is guaranteed to revisit the part, so the stale membership probably persists into whatever reads the nets.

The fix is to make each terminal's check a standalone if. Each condition already tests only its own coordinate and its own net ID, and each body touches only its own field. No branch depends on another having run, so evaluating them all in sequence is safe and order-independent. I considered looping the pass until nothing changes, which would eventually reach the same state. But that hides the real mistake and costs repeated scans of the wire list for no reason. I also rewrite the comment so it no longer describes the one-per-pass behaviour. The same else-if pattern appears in each part-type block of this method, and all of them need the change, including both output checks of the two-output part.

Edge cases: a terminal whose net ID is already null stays untouched thanks to the null guard, so running every check adds no double removal. If the input and output nets are the same NetConnection, both branches now call PartIDList.Remove on it. That is harmless, since the second call just finds nothing. It is worth confirming whether a part can legitimately sit on one net from two terminals and whether PartIDList expects a single entry. The code also assumes findNetConnectionByID returns non-null for any ID a part holds. That assumption already existed, but now more branches rely on it, so it deserves a look.

A test should build a two-terminal part wired on both sides, delete both wires, and assert that InputNetID and OutputNetID are both null and that the part is gone from both nets' PartIDList. For the two-output part, the test should remove the wires to the input and both outputs and check all three. It should also check that a terminal whose wire remains keeps its net.